In the inlet calculation class, assigning the height-across-grate value silently overwrites the active grate weir length. That corrupts the weir length used elsewhere in the inlet calculations. Setting one value should never change the other; each should hold only its own input.

The property setter near the top of this block stores its incoming value in m_ActiveGrateWeirLength. It is probably the height-across-grate property, and it should not be writing there. That field already backs the active grate weir length, so any caller who sets the height clobbers the weir length. This looks like a copy-paste slip. The cleanest fix is to give the height its own backing field, initialised to double.NaN like its neighbours, and point the setter at it. Simply dropping the assignment would make the setter a no-op, and reusing some other existing field would just move the collision somewhere else.

I still need to check the matching getter. Whatever it returns today, it should end up consistent with the new backing field. I also need to look at any code that reads m_ActiveGrateWeirLength and may have been relying on the accidental overwrite. A test should set both properties in turn and confirm that each reads back its own value. It should also confirm that an unset height stays NaN, and that the weir length is unchanged after the height is assigned.